When the one-click LCA setting screen builds its display rows from the setting detail records, the name, specification, unit, part, quantity and display-order columns come up blank. They should be filled from the matching detail fields, so users see the data and edits can be turned back into detail records.

Right now the display-row constructor that takes an object only calls DataObjectProperty.CopyProperties, and as far as I can tell that copies properties whose names match. The detail record names these fields MEISAI_NM, TEKIYO_NM, TANI_NM, BUI_NM and MEISAI_SU, while the row uses Meisho, Kikaku, Tani, Bui and Suryo, so they never match and stay empty. LCA_DISP_NO has the same name on both, but the row's value looks nullable and the record's does not, so the copy probably skips it. I will set it explicitly too.

I will keep the generic copy and add an explicit mapping only when the source is a UdtOneClickLCASetting. Doing it inside the constructor keeps every caller working without changes. It also mirrors the reverse constructor that turns a row back into a detail record. Suryo is a string, so I use MEISAI_SU?.ToString() so that a missing quantity gives null and does not throw. The file needs the UserDataType namespace import. Tests should build a row from a filled record and check each mapped field. They should also check that a null quantity gives a null Suryo, that other source types behave as before, and that a record survives a round trip.